When the UI tree is walked and controls are registered by path, each registration casts the newly made wrapper (button-type control, label, input field) to the base control type before storing it in the path-to-control table. These upcasts add nothing and clutter the code. The registrations should read plainly, with the same behaviour.

While walking the transform tree, the code builds a slash-joined path from treeNameList and stores the new wrapper in m_nameToUIControlList under that path. It does this in at least three places: for the control built in the first branch, for AppUILabel, and for AppUIInput. Each store writes the value as (AppUIControl)ui. Since m_nameToUIControlList is keyed by path and holds AppUIControl, and these wrappers are probably subclasses of it, the cast is only an implicit upcast. It changes nothing at runtime and only adds noise. I'll drop it in all three places and store ui directly.

I still need to check that each wrapper type really derives from AppUIControl. If one doesn't, the plain assignment fails at compile time instead of hiding a problem, and that is a good thing. The label path still writes m_nameToNGUILabelTbl, and the duplicate-path rule (the last one found wins) is unchanged. No test needs to change. A clean compile shows the upcasts were redundant.